The first toolbar category in the map editor holds four selection tools, but the fields behind them are named signalLabelTool0 through signalLabelTool3. Those names say nothing about which tool is which. A reader of the default-selection logic sees "tool0 when touch controls are on, otherwise tool1" and has to trace back to the LevelStatus arguments to learn what that means. The fields should be named for what each tool does: plain select, toggle-select, add-to-selection and remove-from-selection. Behaviour, layout and which tool is selected by default must not change.

In MapEditor, four ToolbarIcons.ScoreControlBase fields are each built as a ToolbarIcons.SignalLabelControl. They sit at x 24f, and y starts at firstCategory.Y and goes up by 24f for each one. Each is added to toolPanel and to firstCategory. Their LevelStatus arguments are Single, Toggle, On and Off, in that order. Later, after secondCategory.Select(), the editor picks a default tool. It selects the first one when GameEngine.Instance.Settings.TouchControls is set and the second one otherwise. Nothing about the behaviour is wrong. The problem is that the numeric suffixes hide intent, so the default-selection branch can't be read on its own.

I'm mapping each status to a selection mode. Single becomes selectTool, Toggle becomes toggleSelectTool, On becomes addSelectTool and Off becomes removeSelectTool. Read this way, the default logic says what it means: touch users get plain selection and mouse users get toggle-selection. I could also rename the SignalLabelControl class or the LevelStatus values, since they carry the same misleading "signal label" flavour. But those types are probably used elsewhere, and widening the change means checking every use. For now I'm limiting it to the four private fields in this class. Changing the types can be a separate decision once I've looked at how widely they're used.

This is a pure rename inside one class, so every reference has to move together: the field declarations, the construction and registration block, and the default-selection branch. I need to confirm there are no other references in MapEditor, for example in input handling or tool-switching code. If these fields are reached via reflection or serialized by name anywhere, that also needs a check, though private UI fields probably aren't. The order of construction, the 24f steps in firstY and the badgeTool that follows all stay as they are. That keeps the layout identical.

No new test is needed for the rename itself, since the compiler catches missed references. The thing worth pinning down is the behaviour that the rename makes obvious. With TouchControls enabled, the plain select tool (LevelStatus.Single) should be active after the editor initialises. With it disabled, the toggle tool (LevelStatus.Toggle) should be active. If an existing UI or integration test covers editor startup, it should assert that, so a later reordering can't quietly swap the defaults.